A playlist cannot report how many chapters it holds. Its contents each carry their own chapter list, but nothing totals them for the playlist as a whole. The playlist views and any chapter-limit check need that combined figure, read straight from the playlist model.

The playlist model keeps its items in ContentsData, a collection of MediaFileProperty. Each item may carry a ChapterList, but the model has nothing that totals those lists. The playlist's chapter count is simply the sum over its contents. I'll expose it as a read-only computed property, CurChapterCount, that walks ContentsData on each read. A stored counter would be an alternative, but it would need updating whenever items are added or removed or an item's chapter list changes. Computing on demand avoids that. Since the property raises no change notification, any bound view probably needs a refresh nudge, and that still needs a look.

ChapterList can be null on an item, and I count that item as zero chapters. A null ContentsData would throw, so the places that construct the model need checking. It's also unclear whether IsAddModel entries ever hold contents. A test should cover an empty playlist returning 0, a mix of null and populated chapter lists giving the right total, and the total following items as they are added and removed.